When the training tower view opens, it always ends up scrolled to the top instead of showing the player's current floor. The view should open on the floor it is given, pinning to the top or bottom near either end, so players land where they are in the tower rather than scrolling to find it.

Right now the enter path refreshes the tower, calls RefreshTrainingTowerLayerPos(storyVO.sn), then sets _scrollRect.verticalNormalizedPosition to 1f at the very end. Its comment even says the top position is what remains, so the floor positioning is always thrown away. I move the reset to just before RefreshTrainingTowerLayerPos. The view still starts from a known top state, but the floor placement is applied last and is what stays. I keep the reset rather than dropping it, because the middle branch only writes content.localPosition and I want a clean baseline before it. I also rewrite the comment to say the floor position is what remains.

Inside RefreshTrainingTowerLayerPos, the top-pin test and the 360-per-floor offset are based on _chapterData.Count. The comment describes the offset as floors counted from the top, so the count should be the number of floors. I switch both to layerCount, which probably holds that number, but I still need to check it is set and in scope there. The bottom-pin branch for low floors stays as it is. A test should check that a middle floor gives y = (layerCount - layer) * 360 after entering. It should also check that a floor above layerCount - 2 pins to the top, and that the final position is no longer forced to the top.